The renewal checkout page builds its coupon list rows with its own copy of the same code the first-purchase checkout uses: the coupon code, coloured once applied, its description, and an Apply/Remove button. Two copies of one row means any fix or restyle on one page can silently miss the other, and the two coupon lists drift apart. The renewal checkout should render coupon rows from a single shared definition with the first-purchase checkout. Each row must look the same as today, and tapping Apply/Remove must still reach the renewal page's own coupon handler.

Today RenewalSubscriptionCheckoutPage has a private CreateCouponRow. It builds a Grid with a star column and an auto column. The left column holds a code Label bound to CCode, whose TextColor is bound to IsApplied through BoolToColorConverter with parameter "CouponApplied", and a description Label bound to CDescription. The right column holds a Button whose text comes from IsApplied via StringConverter and whose Clicked event goes to CouponsApply_Clicked. Styles and colours come from the page's LookupResource. SubscriptionCheckoutPage has a near-identical private CreateCouponRow that uses FindResource and SetFromResource instead. The rows match, but the code is duplicated.

I'll make the first-purchase builder an internal static method on SubscriptionCheckoutPage that takes two things: a resource lookup delegate, Func<string, object>, and the EventHandler to attach. The renewal CouponTemplateLoader then calls it with root.LookupResource and root.CouponsApply_Clicked, and its private copy goes away. I considered a shared base class or a separate helper type. Passing the lookup and the handler is lighter: each page keeps its own resource resolution and its own coupon logic, and nothing else about the pages has to be unified. LookupResource and FindResource have to fit Func<string, object> as method groups, which is probably true given how both are used, but I should check. The row BindingContext stays the CouponResponseDTO, so each handler still reads the coupon from the sender.

There is an edge case. The shared builder sets Style and TextColor by casting the lookup result to Style and Color. The renewal version used SetValue with an uncast object, so a resource that has the wrong type would now throw instead of being quietly ignored. I should confirm that the renewal page's lookup resolves "CheckoutTotalAmount", "GridCategoryName", "Gray500" and "ButtonBottomCommon" to the right types. A test should check three things on both pages: a row shows the code and description, the applied colour and the button text flip with IsApplied, and clicking the button invokes that page's own handler.